The editor part for the filtered search web part is hard to read because several names are misleading or misspelled. A literal holding the style block is called `l1`, a color is `mC`, and two flags are spelled "libray". The current web is called `scriptWeb`. A list of default-view field names is called `columnValues`, and a temporary `columnValue` actually holds a library GUID. I want these names to say what they hold, with the typos fixed and the comments kept in step. Saved settings, the rendered page and the pruning of search fields must behave exactly as they do now.

The editor part keeps its state in private fields and locals whose names don't match their contents. In CreateChildControls, `l1` is the Literal that carries the generated style block, added to the page header with the ID "amStyleBlock". `mC` is the color parsed from `amfs.ColorTheme`, which is passed to `AMStyle`. The two booleans `show_libray_links` and `filter_libray_links` are misspelled. They are written from the checkboxes in ApplyChanges and pushed into `amfs.ShowLibraryLink` and `amfs.FilterLibraryLink`, and in the sync path they are read back to set the checkboxes. None of this is broken, but a reader has to trace each one to learn what it is.

The sync method has the most confusing names. `scriptWeb` is just `SPContext.Current.Web`. Nothing about it is script-specific. `columnValues` collects the internal names of the fields in each selected library's default view. That is not column values at all, and it then goes to `pruneInvalidFields` for both search-field list boxes. Inside the loop over selected libraries, `columnValue` is set from `li.Value` and used only to build a Guid, so it names a library ID as if it were a column value. The same pattern repeats in the field-loading helper and in the distinct-values method. In each of those, `columnValue` is a one-use temporary for the GUID string, and `scriptWeb` again names the current web.

I'll rename rather than restructure. The new names are `l_styleBlock`, `myColor`, `show_library_links` and `filter_library_links`. The current web becomes `web` everywhere, and the field-name list becomes `viewFields`, because the names come from `DefaultView.ViewFields`. For the GUID temporaries I'll drop the local and write `new Guid(li.Value)` or `new Guid(lib_li.Value)` directly. That removes the misleading name without inventing a new one for something used once. I'm leaving the literal's ID string "amStyleBlock" alone, because the removal logic probably looks for that ID. The `amfs` property names also stay, since they belong to the web part's public surface and persisted settings. Changing them would break stored configuration.

The fields lack an access modifier or are marked private, and the locals are method-scoped, so the renames should stay inside this class. I still want to grep the project for the old spellings. A partial class would fail to build, but any reflection by field name would break silently. The comment above the view-field loop mentions the list by name, so it has to be updated to `viewFields` too, or it will point at nothing.

Behavior must stay identical. `GetList(lid, true)` in the sync loop still throws for a missing library, and that exception is still caught and appended to Message. The other two sites still pass false. Pruning still runs only when at least one library is selected. Inlining the Guid construction does not change evaluation order in any way that matters, because the string was never used again.

A regression test should confirm that the settings round-trip. Checking the two library checkboxes, applying, and syncing back should restore the same checkbox states, and `ShowLibraryLink` and `FilterLibraryLink` should hold the applied values. The header should still get one literal with ID "amStyleBlock" whose text matches `AMStyle` for the current ColorTheme. With libraries selected, search fields missing from every selected library's default view should still be pruned from both list boxes, and with none selected nothing should be pruned. A clean build is the main guard against a missed reference.